Two click handlers in the designer of the rutero quick-data control still have the default names the designer gave them, label1_Click and pictureBox1_Click. They don't say which control they belong to, so the code is hard to follow. Each handler should be named after its control.

Right now the designer wires lbUltimoTick_gps.Click to label1_Click and pict_AndaAlmorzando.Click to pictureBox1_Click. Those names were probably left over from when the controls had their default names. Someone reading the code-behind sees pictureBox1_Click calling ClickNormal and an empty label1_Click, and can't tell which controls they serve. I'm renaming both to lbUltimoTick_gps_Click and pict_AndaAlmorzando_Click so they match the controls, the same way the existing pict_AndaAlmorzando_DoubleClick already does. I'm not deleting the empty label handler or its subscription. This is only a rename, and behaviour stays the same: the picture box still calls ClickNormal, and the label handler stays empty.

The rename has to happen in two places at once. The method declarations in the code-behind and the EventHandler subscriptions in InitializeComponent must match, or the build breaks. I should search for any other references to label1_Click or pictureBox1_Click elsewhere in the class. To check, I'll build the project and make sure clicking the lunch picture box still triggers the normal click behaviour.